Neera's crouch attack never fires in the test game. When she holds Down, her controller should move on from the "Crouching" state to "Crouching_Loop" once the clip has played through, but the setup plays no controller transitions. Her crouch attack waits for "Crouching_Loop", so she cannot shoot from the crouch. Her crouch should reach the loop so that the low shot works and can be tested.

Today the setup for Neera adds only her clip events: the freeze shard on "AirFreeze" and the projectile on "CrouchAttack_Loop". Nothing moves the animator from "Crouching" to "Crouching_Loop". That move is a transition in the real controller. Her crouch attack checks the animator's state rather than currentAnimation, so it never starts. The shared ClipNext component in the other file copies this one transition. In LateUpdate it checks whether the current state is named "Crouching" and has a normalizedTime of 1 or more, and if so it calls Play on "Crouching_Loop". It leaves currentAnimation alone, because the script set that value itself. I add it in Neera's setup next to her ClipEvents, and I add a comment at the top of the file.

I am not modelling every transition in general. As far as I know, no other code waits for a state that only a transition reaches, so one targeted copy is enough. The test should hold Down long enough for the state to become "Crouching_Loop" while currentAnimation stays "Crouching". Then pressing X should start CrouchAttack, and the shot should leave 8 below her at x velocity 20. After that she should settle back through State_Crouching to State_Ground.